Moving the selection down in the words list of the AL4 IDE always copies the newly selected word to the clipboard. That overwrites whatever the user had copied, even when they are only browsing the list. The word should go to the clipboard only when the IDE is in its paste-select mode; plain navigation should leave the clipboard alone.

When the selection in the F_Words listbox is not already on the last item (M_Get_sel() < M_Count() - 1), the handler moves it down one with M_Select_item(..., true). It then always calls C_Clipboard.M_Text_to_clipboard with column 0 of the new selection. The list does not wrap, so on the last item nothing happens and Result is returned. The problem is that the clipboard write has no condition, so any downward move replaces the clipboard contents.

The C_Ide_al4 object has an F_In_paste_select state that already marks paste-select mode. I will put the clipboard call inside a check of that flag and leave the selection move as it is, so navigation works the same in both modes. I should look at the matching move-up branch and any other place that selects an item, since they probably copy without this check too. A test should set F_In_paste_select to false and confirm that moving down changes the selection but not the clipboard. With the flag true, the clipboard should hold the new item. On the last item, neither the selection nor the clipboard should change.